In the boxes game, clicking a box that was already loaded this round costs the player a life. That happens even when the box is still one of the selected boxes, for example while a second box is still awaited. A re-click like this should not count as a mistake, and a test should guard it.

In BoxesMainController, a click on a target that is not the expected correct box goes to the else branch, and that branch calls TakeLife(target). A box that was loaded earlier has already been taken out of CorrectBoxes, so clicking it again looks exactly like a wrong click and costs a life. Yet it is still listed in selectedBox for the round. So I narrow the else. I only take a life when System.Array.IndexOf(selectedBox, target.transform) is negative, meaning the box is not one of the selected boxes. I could track loaded boxes in a separate set, but selectedBox already holds this information, so this is the smaller change. Clicks on boxes that were never selected still cost a life as before.

In BoxesTests, after each "Good!" click on an asked item, I click the box that holds it. I reach the box by going up three parents from the item (Box/Look/Animals/animal) and assert that the output does not contain "Bad!". I should still check that "Bad!" is really what TakeLife reports.